Many view models compute the API language ID as a bare 1 or 2, based on whether the current culture is Vietnamese. These magic numbers are repeated everywhere, are unclear, and are easy to get wrong. The ID should come from one named definition of the culture values.

In the issue-detail request, LanguageID is set with Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2. The same ternary appears in many other view models: issue lists, paper history, KPI, camera images, monitor video, maintenance, and alerts. Nothing at these call sites says that 1 means Vietnamese and 2 means English. A new language, or a mistyped number, would fail silently. I'll express the choice as an EnumCultureInfo value from BriviRel.Entities.Enums, cast to int because the request fields and service methods take int.

The comparison against CultureCountry.Vietnamese stays as it is, so any non-Vietnamese culture still maps to English. I am deliberately not changing that fallback here. The enum members need to keep the values 1 and 2, or the server will receive different IDs; that is worth confirming in the enum's definition. Each touched file needs the new using directive.

A simple test would check that Vietnamese produces 1 and English produces 2 in the built request. A shared helper would remove the duplication further, but I'm keeping this change mechanical.